The host contract gains operations to bind equipment (microphones and the like) to a camera or device, or to unbind it. That contract serves older callers such as rebinding and the equipment dialog. The legacy host implementation in this namespace still has to compile against it. On this host, equipment is bound only through the device's configuration on the server, so any such call should fail plainly instead of appearing to succeed.

IHost now declares AddLink and DeleteLink, each taking a holder and a component as INamedComponent. The class in DRAREREX.BusinessLayer.NblServices.LegacyComponentsImpl implements the host, so it no longer builds until it provides both. This host never binds equipment itself: equipment binding belongs to the device's configuration on the server. The sibling NblServices code takes the same view, since its GetProvider returns null for every kind. Quietly doing nothing would let a caller think a link was stored when it was not. I'll have both methods throw NotSupportedException and add a doc comment giving the reason.

I'll add the members after the last region, at the end of the class, and leave existing code alone. Callers that might reach this host with AddLink or DeleteLink need a look to make sure they handle the exception or never get there. A test should pin down that both methods throw NotSupportedException for any holder and component.